Messages signed through the core card signer do not verify. The SignedInfo block says the reference digest is SM3, but the value stored is a SHA-1 digest. The namespace declarations written into SignedInfo come from the whole raw message text rather than from what is actually in scope where the Signature sits. When the card fails to return the certificate number, the certificate, a digest or a signature value, the signer still emits a Signature block, with empty or error text in it. Signed output should verify with a standard verifier, and card failures should come back as an error result.

Right now the signer removes any old Signature and then calls GetNameSpacePrefix on the raw xml string. That call collects every xmlns: declaration in the text, including ones made on nested elements. Its parser also assumes each declaration has the exact form ="..." with no spaces, because it starts searching for the closing quote two characters after the '='. A verifier canonicalizes SignedInfo in place, under the root element, so the only namespaces it sees are the ones in scope there. If the hand-written SignedInfo declares a prefix that lives only on some child, or misparses a declaration written with single quotes or spacing, the bytes the card signed differ from what the verifier rebuilds.

I want to take the prefixes from the root's start tag alone. Passing doc.DocumentElement.CloneNode(false).OuterXml to GetNameSpacePrefix does that. It yields only the root's own declarations, and OuterXml writes each one as ="...", so the parser's assumption actually holds. I prefer this to rewriting GetNameSpacePrefix around the DOM, because it keeps the existing string handling and only changes its input. I'll update the comment on the quote search to say why that form is now guaranteed.

The digest problem is simpler. GetSignInfo hashes with SpcSha1Digest, but the DigestMethod it writes names SM3, so the value can never match. I'll switch to SecureCardUtils.GetSM3Digest. Every card call here currently reads .Message without looking at IsSuccess: SpcGetCertNo, SpcGetSignCert, the digest, and SpcSignData in GetSignatureNode. Each of these should return new Result(-1, message, null) carrying the card's message. For the certificate pair, I report whichever one failed first.

The companion W3C signers get a related correction: they digest the canonical input, and they locate the root's closing tag with LastIndexOf. The shared test helper AssertSigned is getting stricter, and it probably covers this path as well, though that still needs a look. It checks that DigestMethod ends in #sm3 or #sha1 as expected. It recomputes the digest over the canonical message with the Signature removed. It rebuilds SignedInfo with the root's namespace attributes and verifies SignatureValue over its canonical form. Beyond that, tests should cover a message whose child element declares a namespace the root does not, and should show that each card failure produces a non-zero code with the card's message and no Signature block.